When the aircraft's asset bundle can't be found, loading the aircraft prefab or one of its parts crashes with a null reference exception. This happens even though the code already logs "Bundle is null?". A missing bundle should be handled without throwing, so that the existing fallback path that follows runs instead. A partly installed or missing bundle then degrades gracefully and doesn't break aircraft setup.

In both the aircraft prefab load and the per-part load, the code fetches a bundle `b`. If it is null, the code logs "Bundle is null?" and then keeps going. It calls `b.GetBundleName()` and `b.GetVersion()` to build a `BundleAsset`, then `b.LoadAsset( ba )`, and both throw on a null `b`. The follow-up checks never get a chance to run: `ba == null` and `asset == null`. In the part path, that second check falls back to `Resources.Load( part.mResource )`. The aircraft path also has an `asset == null` check after the block, which probably leads to a fallback or error path. I still need to confirm what it does.

I want to keep the existing structure and logging rather than return early. So I'll guard the two dereferences with a null check on `b`. `ba` and `asset` both become null when the bundle is missing, and control reaches the checks that already exist. An early return would skip the Resources fallback, which is what I want to reach.

A test should cover a missing bundle for the aircraft and for a part. It should check that no exception is thrown and that the part asset comes from `Resources.Load`. The present-bundle path should behave exactly as before.